The device settings form has a timer still called by its designer default name, timer1, with a tick handler called Timer1_Tick. Neither name says what the timer is for, which is keeping the displayed clock up to date while settings are being edited. Give both descriptive names so the code reads clearly.

In DeviceSettingsForm the designer creates a Windows Forms Timer named timer1 and hooks its Tick event to Timer1_Tick. The code-behind turns timer1 on in the path that enables the editable fields, and turns it off alongside Can1SpeedList, Can2SpeedList and FileSizeList when they are disabled. Timer1_Tick keeps the shown clock following the PC's UTC time in the selected zone while editing. The name is just a leftover default, so I am renaming the field to ClockTimer and the handler to ClockTimer_Tick.

This is a rename only and behavior does not change. Everything has to move together: the constructor line in InitializeComponent, the section comment, the Tick subscription, and the private field declaration in the designer file, plus the two Enabled assignments and the handler signature in the form code. If the subscription still pointed at Timer1_Tick, the build would fail, so compiling catches any code reference I miss, though not a stale section comment. I still need to search the project for any other reference to timer1. No new test is needed beyond checking that the clock still ticks during editing.